Invoice PGP encryption currently treats every country other than India as if it were Malaysia, so any other country's invoice gets encrypted to the mygiro_normal key. Only Malaysia invoices should use that key. An unrecognised country must never quietly end up encrypted to Malaysia's recipient.

Right now the argument builder in GCPInvoiceFormat has two branches. If keyType matches "INDIA" (case-insensitive), it builds output, recipient OmakaseIndiaNew, --always-trust and --armor. Anything else falls into a bare Else and gets recipient mygiro_normal. The comment says this copies GCPFormat. The problem is that catch-all: a new or misspelled keyType still yields a valid-looking command aimed at Malaysia's key, and nothing reports it.

I'll make the fallback an explicit MALAYSIA check using the same case-insensitive comparison, and update the comment to match. For any other value, argRcp stays empty, so the command is just --homedir plus the key directory. I'm not adding an Else that throws, because the code that runs GiroGPG and handles its result still needs a look for how it treats a command that encrypts nothing. Callers that pass other country values probably need checking too. GCPFormat may have the same catch-all, so it's worth reviewing. Tests should check that INDIA and MALAYSIA in any letter case produce their own recipient strings, and that any other keyType never includes mygiro_normal.